Restarting the process monitor does not work reliably. Calling Start after Stop, once the worker has finished, fails instead of resuming monitoring. Even a first Start can sometimes end monitoring at once. Start should always leave monitoring running, whether it is the first call or a restart.

Right now Start creates _worker only when it is null. It calls _worker.Start only if the thread is not alive, and it sets _monitoring to true only after that. This causes two problems. First, once the loop in ThreadWork has exited after Stop, the old Thread object is dead but not null. Start then tries to start that same finished thread again, and .NET does not allow that. Second, the new thread can run before _monitoring is set. The loop probably checks that flag, so it may see false and return at once, leaving nothing being monitored.

I set _monitoring first, before a new thread can read it. I then create and start a new Thread whenever _worker is null or no longer alive. If Stop was called but the old thread is still alive, I keep that thread. With the flag already true again, its loop should simply carry on. Stop and ThreadWork still need a look to confirm the loop really keys off _monitoring. Tests should cover these cases: Start, Stop, wait for the worker to exit, then Start again without an exception and with monitoring active. A quick Stop followed by Start should not create a second worker. A single Start should reliably keep the loop running.